Resource levelling books the wrong amounts of a crew's time. When a limited resource usage is booked into the per-period totals, the booked amount shrinks from period to period. With a rate of 3 and 2 wanted each period, the bookings come out as 2, 1, 0 instead of 2 in every period. Fitting a task also appears to book its usage once while it is being fitted and again when the schedule is added. Each period's booking should be capped by the usage rate in that period, and each task's usage should be counted once. Otherwise levelled start and end dates cannot be trusted.

Today, when a schedule's usage is added to resPeriodTotals, the limited branch (any usage whose Application is not DrivesPhysicalSupport) caps each period's use at availableRate. It then subtracts that use from availableRate, so the rate acts as a budget for the whole schedule rather than for each period. The comment states this openly with the 2, 1, 0 example. The removal path has the same `availableRate -= use`, so it takes off those same shrinking amounts. Physical-support usages are booked in full and are not part of this problem.

The fitting loop has a second problem. For each limited usage it computes resUsed from GetFractionPerPeriodAmount(thisFraction), lowers required[iUsage], and also writes resUsed straight into resTotals[iPeriod]. Later, when the summed fractions exceed the effort by less than one unit, it trims the last fraction and subtracts the matching amount from resTotals[iPeriod]. The caller then adds the returned schedule, which probably runs through the booking code above, so the task's usage is counted twice. That makes the crew look busier than it is and pushes later tasks out.

I want one place to do the booking: the add and remove routines, with the cap applied per period. So I drop the running decrement of availableRate in both add and remove, which keeps them symmetric. I also stop the fitting loop from writing into the totals, and I stop the excess trim from adjusting them, since the trimmed fraction now only changes the returned schedule. The comments change to say the cap is per period and that booking happens when the caller adds the schedule. I could instead keep booking during fitting and skip it in the caller, but then the add path's capping logic would only hold for some callers. Dropping the per-period cap entirely would also lose the limit that ru.Rate is meant to impose.

A test should pin down a small levelled project on a day calendar with a crew that is unavailable at weekends. Linked tasks should fall around the weekend with no doubled bookings: B's fractions should run 1, 1, 0, 0, 1, 1, and an unlinked task should wait only until the crew is actually free. Unlevelled dependency scheduling should still give whole-period durations and should fail when a task runs past the calendar.